Several names in the YouCai upload service are misspelled or misleading. There is `GeTTimeByString`, `IsSucecss` and `resultReceivce`. A variable called `soapxml` holds decrypted JSON, and one called `_JsonDecrypt` holds encrypted output. They should read correctly so the code is easier to follow and search, with no change in behaviour.

The time-parsing helper is spelled `GeTTimeByString`. It is called in the charge-notification handler to fill InputTime, CurrentTime and PayTime, and in the Save_BusinessByCarCode call. The test class also calls it directly. Since I am renaming it to `GetTimeByString`, every caller has to move with it, and the tests are one of those callers. Other local names mislead too. `soapxml` holds decrypted JSON. `jsonbak1` is the response being returned. In the formatting helper, `_JsonDecrypt` receives the output of Encrypt. `IsSucecss` only reflects whether the socket send worked. I am renaming these locals as well.

This is a pure rename. The test's expectations stay the same. "20261213140506" should parse to 2026-12-13 14:05:06. A string in the wrong format, such as "2026-12-13 14:05", should still come back as a value within the last minute of now. The test now pins those two behaviours under the new name. I still need to search the project for any other `GeTTimeByString` callers I haven't found yet.